The z/OS sample commands break on older servers and in some option setups. Against a DB2 for z/OS server before version 9, procedure lookups fail because the returned rows have no ORIGIN or VERSION column. Printing a procedure's source should treat every procedure as external there. Listing versions should say plainly that the server has no procedure versions, not throw. Separately, string build options the user never set come through as null, where the real dialog keeps them as empty text. The samples should behave the same way.

Today the source helper reads row["ORIGIN"] from the table that ProceduresFolderProvider.GetDbObject returns and only fetches SQL source when it is "N". The versions helper prints procedure["VERSION"] right away. On a pre-9 server those columns are probably missing from the catalog query result, so the indexer throws before anything useful is printed. I check row.Table.Columns.Contains before touching either column. For the source path, a missing ORIGIN simply means external, so source stays null and the existing fall-through handles it. For versions I print a short message and return 1, since there is nothing meaningful to list. I could have wrapped the access in a try/catch, but that would also hide real errors, so an explicit column check is clearer.

The option problem is different. When the command line sets only some zOptions properties, the other string properties stay null. Code that later builds statements from them probably expects empty text, because that is what the build options dialog produces. Before the key=value arguments are parsed, I walk the public properties of zOptions by reflection and set every string property that is still null to "". Doing it by reflection means new string options are covered without a hand-kept list. Non-string properties are left alone, and explicit arguments still override afterwards.

Tests should cover three cases. A pre-9 connection prints source without throwing, and the versions command returns 1 with its message. A connection with default options shows "" rather than null for unset strings.